The geometry tools (OffsetPointTool, and likewise the traverse, distance-check and command-parser code) are cluttered with explicit casts to IFullPointRecord and similar interfaces or types where the argument already fits the parameter. This noise makes the calls hard to read and review. The wanted outcome is the same behaviour with the redundant casts gone, so the calls read plainly.

In OffsetPointTool, the calls to GeometryOps.TryDistance, GeometryOps.Distance and ViewerCommands.AddLine wrap each point argument in an (IFullPointRecord) cast. The arguments are first.Point(), second.Point(), the ReferencePoint properties, Calibration.GetMeasuredPoint(...) and the local start and end. These casts are probably redundant because the values most likely already implement or convert to what the parameters expect. Other code already relies on that elsewhere, for example ViewerCommands.AddPoint taking GetPoint() uncast. I plan to drop the casts and leave the arguments as they are. Nothing else changes: the indices, the null checks and the measured minus reference subtraction all stay. The comment about minIndex and maxIndex still being -1 when no point is used stays true, and that behaviour is untouched.

The risk is overload resolution. If GeometryOps.Distance, TryDistance or AddLine has another overload that would win without the cast, the meaning changes silently. I need to check the overload sets before removing each cast. The same care applies in the other files, where null arguments lose their (SurveyTable), (CoordinateContext) and similar casts, so the call could become ambiguous. The compiler will reject an ambiguity, but an exact-match overload would still bind quietly. Tests should show that distances, the difference value, spanDistance and the drawn lines stay identical for a known calibration set.